In the settings reload method of `Einstellungen`, the local variable holding the file's last write time is named `und` ("and"). The name says nothing about what it holds and reads like a conjunction in the comparisons. It should get a name that plainly says it is the modification time, so the reload logic is easier to follow. Behaviour must not change.

The method reads the last write time of `datei` into a local, or `DateTime.MinValue` if the file is missing. It returns early when that value equals `stand` and `gelesen` is set. Otherwise it either falls back to `sicherung` when the file is absent or reads the main file, then the backup. On each successful path it stores the value into `stand`. The local is called `und`, which is German for "and". Next to `==` and `&&` that is confusing, and it hides that the value is a timestamp. I am renaming it to `geaendert` ("changed"), which matches how it is used as the file's change stamp.

This is a purely local rename. The variable never leaves the method, so no other member or caller is affected. I have to catch every use: the declaration, the early-return comparison, the `DateTime.MinValue` check, and the three assignments to `stand`. A stale `und` would not compile, so the compiler catches any I miss. No new test is needed beyond existing behaviour staying the same.